In the pattern list control, the move-up, move-down and drag-and-drop reordering handlers hold their positions in local variables named `childId` and `targetId`. These names suggest an identifier, but the values are positions in the panel's child collection. That makes the reordering logic and its bounds checks harder to read and easy to misread, for example as if an ID were being compared against `Count`. The local names should state plainly that they are indices, and reordering behaviour should stay exactly as it is.

Three handlers in PatternListControl reorder pattern items inside pnlPatternParent. The move-up handler takes GetChildIndex(src) minus one into `childId`. It returns when that is -1, and otherwise calls SetChildIndex with Math.Max of the value and 0. The move-down handler adds one instead. It returns when the value equals Count, and otherwise clamps with Math.Min against Count - 1. The drop handler reads the target's child index into `targetId`, clamps it to the range 0 to Count - 1, and moves the dragged pattern there. After each move, SetupLocallyCachedItems runs.

The only problem is naming. `childId` and `targetId` read like identifiers of a control, yet they hold positions in the Controls collection. In the up and down handlers the value is also the destination position, not the current one. So I am renaming them to `newIndex` and `targetIndex`. With those names, the comments about -1 and Count map directly onto the checks. I am not renaming `src`, `max` or `pattern`, and I am not simplifying the clamps. The Math.Max and Math.Min calls look redundant after the early returns. The drop handler's clamp also looks redundant, since GetChildIndex by default throws rather than returning an out-of-range value. Changing either of those is a behaviour question, not a naming one, and it belongs in a separate step.

Nothing outside these method bodies needs to change, because the variables are locals. I only need to make sure no stray use of the old names remains in the same scopes, or the build fails. Existing tests should cover the behaviour if any exist. They should check moving the top item up and the bottom item down (both no-ops), moving a middle item in either direction, and dropping onto the first and last items. All of them should give the same order as before.